The ZWF widget plugin unpacks each widget into a new GUID-named folder under the feeds directory. That puts throwaway extraction output next to real feed data. Widget extraction should go to the shared temporary folder, the same place the other widget-handling plugins use.

Right now the plugin asks DirectorySettings for the FOLDERS.FEEDS folder. It builds a new GUID-named subdirectory there, creates it, and passes it to WidgetFactory.CreateWidgetHandler as the extraction target. That is the wrong place for scratch data. The webbrowser plugin uses the temporary folder. The CEF plugin extracts under the themes folder, which is just as wrong. I want every plugin to get its base folder from a single temporary location, FOLDERS.Temp, so I am changing the ZWF, CEF and webbrowser plugins together. The webbrowser one currently refers to the temporary folder as FOLDERS.Temporary, and I am moving it to FOLDERS.Temp as well.

The GUID subfolder stays as it is, so two extractions still do not collide. The variable keeps its name, feedsDir, even though it now points at the temp folder. I am also dropping the unused SolriTro.Zip import while I am in this file. Whether the extracted folders get cleaned up afterwards probably still needs a look. A test should check that a ZWF widget ends up unpacked under the temp folder and that nothing new appears in the feeds folder.